The Word exam import conversion handler responds to anyone, even without a login, and converts whatever file path it is given. It should refuse visitors who are not logged in as a manager, and only convert files that came through the member upload.

Today ExamImportWordSever_ implements only IHttpHandler, so it cannot read the session. ProcessRequest takes each PathArray item, splits it on '|', and uses the first part directly as the path to convert. To check the caller, the handler needs IRequiresSessionState. Then I can read RequestSession.GetSessionUser(). When that user is null, or IsManager is false, I set status 401 and return before doing any work.

For the path, I keep only Path.GetFileName of the first part and prefix it with /Resources/SharesFiles/. That is probably where /Member/UploadFile.ashx stores files, which still needs a look. Taking just the file name drops any directory parts, which is simpler than checking prefixes. The upload flow keeps working if the returned path lives in that folder. The test should show that an anonymous post gets no SuccessList, and that the admin conversion that follows still yields a directory.